Opening a page whose title is only one or two characters long goes wrong when the tab caption is built. Such pages should load normally and their tab should show the short title, such as "A" for a page titled "A", just as longer titles do.

When the title is not longer than ir, the caption code pads wb.DocumentTitle with 18 spaces. According to the comment, it then cuts the padded string to 21 characters. A one-letter title padded this way is only 19 characters long, and a two-letter title only 20. Taking 21 characters from either probably throws, so these pages never get a tab caption. The fix is to pad with 21 spaces instead. Every padded string is then at least 21 characters, and even an empty title survives the cut. Longer titles still end up trimmed to the same width. A guard or PadRight call would also work, but changing the literal is the smallest change and keeps the code matching its comment.

The same 18-space padding appears in the frmBrowser helpers documetLength and urlLength, and in TabControlButton. Those need the same change, and the comment in TabControlButton needs updating too. A test should load a page titled "A" and check that the first tab's trimmed text is "A".